The signup page's code-behind is incomplete. It has handlers but no constructor that loads the page, and the controls those handlers touch are never declared. It also has no country, province and city data to offer. The page needs to build and load, and to use the same location lists as the donation form.

Today the class only carries handlers such as OnEntryTextChanged. Those handlers, and probably others further down, refer to Fname, Lname, CountryPicker, StatePicker, CityPicker, Username, Email and Label, but nothing in the class declares them. With no constructor, InitializeComponent is never called either. I'll add a constructor that calls InitializeComponent and declare the controls as private fields. DonationPage2 needs the same treatment. I still need to check that the markup doesn't also generate fields with these names, because that would clash.

For the location data, I don't want another hand-typed copy inside the page. Instead I'll read the shared country-to-provinces and province-to-cities maps from the new helper into countryStates and provinceList. That way the signup page, the donation page and the signup view model all agree on the same lists. There are two edge cases. A country missing from the map has no provinces, and a province with no cities has no entry in the city map, so lookups must use ContainsKey or TryGetValue rather than the indexer. A test should construct the page without throwing. It should also confirm that choosing a listed country such as the Philippines produces its provinces, while an unlisted country produces none.